Opening a protocol PDF from the Protocollo form passes a stray "3" to whatever program handles PDFs, and an unguarded open of a file that does not exist can fail in the code instead of telling the user. The form should open PDFs the way Explorer does, consistently with the other forms, and the logo images should load from paths written with backslashes.

Both places in Protocollo that open the protocol PDF call Start(MioFile, 3). This probably resolves to Process.Start, so the 3 becomes the argument string "3" for the associated viewer rather than a window style. The first call sits behind a File.Exists check. The second, after building MioFile from CartelProt and the sanitised NomeFile, has no check, so a missing PDF is left to the call to deal with. The other forms already need the same fix, so I want one idiom everywhere: CreateObject("Shell.Application").ShellExecute(MioFile). It opens the file with its associated program, and according to the note going in elsewhere, the shell itself tells the user when the file is missing. Rewriting the call with ProcessStartInfo and UseShellExecute would also work, but it would differ from what the rest of the project is getting.

For the logos, Dir still checks cartel and carte1 as written. The path passed to Image.FromFile, though, has "\" replaced by IO.Path.DirectorySeparatorChar. On Windows that changes nothing. Elsewhere it is meant to fix the separators, but Dir tests the unconverted path, so that mismatch still needs a look. A test should show that a PDF opens with no extra argument, that a missing PDF does not throw from the second handler, and that both logos load or fall back to LogoCentro.